The trade-bill (SalTreadeBill) maintenance form in QUADEDOR.Sal still uses old names from the SOLRIFEN UI control library. It uses ControlEditMode.DisplayOnly to lock the invoice fields once a bill's Vfinishstate is "04". It also uses ContainerState.View in the group-box save check. The library now uses a renamed set of edit-mode and container-state names, and the form needs to use them. The behaviour must stay as it is: finished bills keep read-only invoice fields, and an unmodified group box still blocks saving.

Right now, when dr.Vfinishstate equals "04", the form sets five controls to ControlEditMode.DisplayOnly: cobVIinvoiceCategory, txtVInvoiceNo, numNInvoiceAmt, numNTax and numNTaxRate. The validation routine returns false when groupBoxControl.RecordState equals ContainerState.View. Other screens are moving to the library's new names at the same time. Add becomes NewEdit, Normal and AlwaysShow become AnyEdit, View becomes NoEdit, and SelectedRecord becomes NotModify. So this form has to follow, or it will break against the updated library.

I map DisplayOnly to NoEdit, because NoEdit is what the other screens use for fields that must stay read-only. For the record-state check I use ContainerState.NotModify, since the other screens use that for an unmodified container. I am only changing names, not adding new logic, because the point is to keep the current behaviour. One thing I'm not fully sure of is whether NotModify means the same thing that View did here. Returning false for an untouched panel is probably still right, but I want to check it against the library's enum docs. The other fields keep their current edit mode. To test it: open a bill with Vfinishstate "04" and confirm the five invoice controls are read-only. Open a bill in any other state and confirm those fields stay editable. Finally, confirm the save check still returns false when nothing has been modified.